The simulated UP50A device does not act on the user-default and initialize commands. Writing the "save user default", "restore user default" or "factory initialize" parameters over the communication path leaves parameter values unchanged. Tools and tests that rely on these commands cannot check round-trip behaviour. The simulator should store the current values as the user default on the set command, restore them on user initialize, and go back to the table defaults on factory initialize.

In the existing test I write PNO_P_L1_P0 to 77 through uCMN_DWRITE32 and read it back. That covers plain parameter writes but nothing else. Writes to PNO_USER_DEF_SET, PNO_USER_INIT and PNO_PARA_INIT are probably just stored like any other address, so the device never snapshots or restores its parameter table. I need to give those addresses real behaviour in the simulator. Set with value 1 copies the current parameters into a user-default store. User init with the key 12345 copies that store back. Para init with the key -12345 reloads the defaults from the parameter table. I'd rather handle these inside the device's write path than have the test poke the table directly, because a command sent over the wire has to behave the same way.

The test should run the sequence in order. After the set command the value stays 77. I then change the parameter to 88, and user init must bring it back to 77. Factory init must give the table's 50. Every write has to return COMM_SUCCESS. I still need to check whether a wrong key value should be rejected, and whether the sequence touches other parameters.